The test helper that answers modal windows treats every DialogForm as a file dialog: it types FileName and clicks Open. Print dialogs are DialogForms too, so the print tests cannot use the helper and still poll for dialogs with their own timer. Print dialogs should reach the test's own handler instead.

Today ModalAnswers sorts each modal form by type name. A MessageBoxForm gets its caption and text noted and is answered with Reply. Any DialogForm is assumed to be the file dialog: the helper puts FileName into the first drop-down-style ComboBox and clicks "Open". Only other forms go to OnDialog. A print dialog is a DialogForm, so it gets the file-dialog handling. It probably has no such combo box, so First would throw, and there is probably no "Open" button either. That is why PrintTests still runs its own Timer and looks up the last modal form. I could check the dialog's type or its controls, but the caller already knows which kind of dialog it expects. So I make the file-dialog branch apply only when FileName is set, and any other DialogForm falls through to OnDialog.

As a result, callers that do want a file dialog typed into must now set FileName. HandlerTests currently builds ModalAnswers with no FileName, so I give it an empty string to keep its behaviour. PrintTests can then drop the Timer and use ModalAnswers with Reply "Yes", which the summary there renders as はい. Its OnDialog posts act to the dialog with BeginInvoke so that act runs on the dialog's own message loop. Tests should show two things: a print dialog reaches act and a confirming message box is answered Yes, and the handler tests still drive their file dialogs.